Tidy up some redundant code in the SInvoice invoice-result handling. A list is created and then immediately overwritten, and `.ToString()` is called on a value that is already a string. The noise makes this code harder to read, and behaviour must not change.

Today the code that handles `responseRPdemo.result` builds a new, empty `List<Result>` for `invoiceGetRpt` and then reassigns it on the very next statement. The empty list is thrown away unused. It then takes `invoiceNo.Substring(6).ToString()`, but `Substring` already returns a string, so the extra call is a no-op. I'll declare `invoiceGetRpt` directly from `responseRPdemo.result` and drop the `.ToString()`. The series/number split stays exactly as the comment describes: the first 6 characters are the series and the rest is the number.

Edge cases are unchanged. A null `result` or a short `invoiceNo` still fails at the same place it did before, since only dead work is removed. The same `Substring(6).ToString()` pattern appears where the T2011 update SQL is built, and `rowNumber = ++rowNumber` in the line-item loop is a similar redundancy, so I'll clean those up in the same pass. For testing, I should confirm that "K23TAA0000123" still yields series "K23TAA" and number "0000123".